The HRM summary dashboard fetches its data but never shows the result. The summary view, the timekeeping chart tab and the salary chart tab stay empty or stale after the date range is applied. Users need these views to actually refresh with the fetched figures, including the total employee count, so the dashboard reflects the selected period.

Right now ProcessSummary only calls bl.LoadDataBiHrmSummary with TuNgay and DenNgay, then returns. Nothing loads the total employee figure, and nothing pushes the loaded data into the grid or summary chart. The same gap exists in the two tab handlers. When navControlPage2 is selected, bl.GetDataSetTimeKeeping runs but LoadChart2 is never rebound. When navControlPage1 is selected, bl.GetDataSetSalary runs and LoadChart1 is left untouched. So the business layer fills its datasets, but the UI never reads them.

In ProcessSummary I'll add bl.LoadTotalEmployee for the same range, then call the existing LoadData and LoadChart_Summary, so the summary view reuses its current display code. For the charts, I bind each one's DataSource to table "1" of the matching dataset and call Animate. I guard against a null dataset or a missing table "1", because an empty result should leave the chart alone instead of throwing. A test should check that changing the range rebinds both charts and refreshes the summary, and that a missing table causes no exception.